Calling Trap twice without an Untrap in between breaks Untrap. Afterwards the cursor stays confined to the first trap's area instead of being freed to the clip that was in effect before any trapping. Untrap should always restore the pre-trap clip no matter how many times Trap is called. Separately, ButtonIsDown fails when the mouse state has no button array. It should report "not down" instead.

Right now Trap overwrites untrapArea with the current Cursor.Clip on every call, and the comment there admits the consequence. A second Trap saves the first trap's rectangle, so Untrap restores that confined area rather than the original clip. The cause is that the saved value has no notion of whether we are already trapped. I'll add a trapped flag. Trap captures Cursor.Clip only when the flag is false and then sets it. Untrap restores untrapArea and clears the flag. I prefer this to a stack of saved clips because Untrap isn't documented as nested: one Untrap should undo all trapping, and a stack would need matching Untrap calls. Repeated Trap calls still update Cursor.Clip to the new area, so retrapping to a different rectangle keeps working. Calling Untrap when not trapped behaves as before and restores whatever untrapArea holds. The field comment needs to say "first Trap".

While here, ButtonIsDown indexes ms.GetMouseButtons() without checking for null. It should return false when the array is missing. A test should call Trap(a), then Trap(b), then Untrap, and check that Cursor.Clip equals the clip from before the first Trap. It should also cover Trap after Untrap capturing a fresh clip, and ButtonIsDown with null buttons.